The export form has three small faults. When a selected member already has its own bar division step, reopening the form leaves the step field blank instead of showing the stored value. The settings list shows the second coincidence tolerance's description against the first one as well. The two buttons that open the settings INI files in Notepad mishandle a settings folder whose path contains spaces, and they crash the command if the editor cannot be started. The step should reappear, each tolerance should carry its own description, and the editor buttons should open the right file or report a clear error.

On load, when the bar division text is still empty, the form reads the member's parameter under m_s_GuidDefBarLen and calls AsString() on it. The apply path writes that step as a number, so the parameter is a double. AsString() on such a parameter probably gives nothing useful, which would explain why textBoxDivideBars stays blank after reopening. Calling AsDouble() and formatting the result with Utility.ToStringC_G fixes this in a way that matches how other numbers are turned into text here. Reading the value with AsValueString() would bring unit formatting into the text box, and that is not what a user typed.

The zero case needs care. Reset stores 0, and according to the comment I am adding, the export reads 0 as "no step of its own". The form should follow the same rule. So the branch only runs when the parameter exists and AsDouble() is not 0. Otherwise "0" would appear in the text box and look like an explicit setting, and it would block whatever default would normally fill the field. A null parameter still skips the branch, as it does now.

Both editor buttons call Process.Start("notepad.exe", dir + file) without quotes. If the settings folder has spaces in its path, Notepad gets the path split into several arguments and opens the wrong file or none. If the editor cannot be started, a Win32Exception goes straight up out of a click handler. I will put the path in quotes, build a ProcessStartInfo with UseShellExecute = false so the editor is found on the PATH as a plain executable, and catch Win32Exception so it becomes a MessageBox with the LIRA_SAPR caption and an error icon. I catch only that exception type, because that is what a failed launch raises, and I do not want to hide other failures. The file needs System.ComponentModel for Win32Exception, and I still need to check whether it is already imported. Both handlers get the same treatment so they behave alike. I am choosing not to add a shared helper for two call sites.

The description fix is a one-token change in the ParData table. The SETT_NAME_EPS_COINC1 entry points at SETT_DESCR_EPS_COINC2, so both tolerances show the same text. It should point at SETT_DESCR_EPS_COINC1. I should also confirm that this resource exists with the proper wording.

For tests, the important case is the round trip on the triangulation page. Select a member, turn off the apply-by-default checkbox, enter 1.5, and click assign. The parameter should then read 1.5. After closing and reopening with the same selection, the text box should show "1.5". After reset, the parameter should be 0. A reopen after reset that leaves the field to its default, rather than showing "0", would also be worth checking. The editor buttons and the description label are hard to drive in a unit test, so I will check those by hand, including with a settings folder whose path contains spaces.